When a new patient file is created, its INS is found, and the user immediately runs « Maj DMP » on a letter from Documents > Courriers, the DMP send does not use the social security number that came with that INS. The send refuses with the "Numero de sécurité sociale non défini" message or uses a stale number. The letter should go out right away under the NIR from the INS just found. The DMP tests also need to cover this exact sequence, plus a second, male patient, so the list of accessed DMPs and the dashboard deposit count are checked properly.

In the DMP module, the routine that sends a document first checks `nir`. If it is Nothing, it shows "Impossible d'appeler le DMP : Numero de sécurité sociale non défini pour ce patient!" and exits. Only further down, after handling `estNouveauPatient`, does it call `dmp.recupererINSC()` and exit if that returns False. So the NIR it checks and uses is whatever was read when the file was opened. For a new file whose INS was found afterwards, that value is missing or out of date. The INS lookup has the right number, but it is only picked up after the check that rejects the call.

The fix is to call `recupererINSC()` right after the patient/CPS validity check, before the `nir` test, so the NIR is refreshed from the INS first. The `okinsc` result stays where it is used now: a False result still stops the routine before `envoyerDocumentDMP_Interne`. I prefer this to re-reading the patient file at every send. The INS retrieval is already the path that knows the current identity, and moving it earlier touches nothing else. One edge case changes order: a file with no NIR now goes through the INS retrieval before it hits the NIR message. I also still need to confirm that `recupererINSC` has no side effect that depended on the new-patient handling running before it.

The existing ordered test `CourrierDeposeListeEtCompte` masks the bug. It sends a VSM for MARTIN JEANNE before the letter, so the letter never runs right after a fresh INS lookup. I want to split it into three tests. The first sends a VSM for a second patient, PETIT LOUIS, and checks that the accessed-DMP list contains both MARTIN|JEANNE| and PETIT|LOUIS|. The second creates a new MARTIN JEANNE file, finds her INS, and immediately runs `CourrierVersDmp`, which must report "Document Envoyé avec Succès". The third keeps the checks on the Rechercher Documents DMP list (|Lettre| and |SYNTH|), the accessed list, and a dashboard deposit count of 3: two VSMs and the letter.

PETIT LOUIS is male to the INS platform, so the test driver has to be able to create a male file. I'm adding an optional `masculin` flag, default False, and passing it from `EnvoyerVsmDmp` to `InterrogerINS` to `CreerPuisRetrouverPatient`. The driver stores it and checks `_sexe_0` instead of `_sexe_1` on the civil-status form. Because the flag defaults to False, existing callers keep creating female files unchanged.

`EnvoyerVsmDmp` also clears `cleidentfac` for praticien `idps = 1`. Now that it runs again in a later test, I'm restricting that update to when idps 1 is not the practitioner identified by `Teleservices.structures_publiques_cps.identtableprat`. Otherwise the second VSM send would probably wipe the key of the practitioner the card session is using. Whether that guard is strictly needed still needs a look against how the simulation fills `identtableprat`.